In the message preview tab control, hiding a tab does not actually hide it. The stored visibility flag is cleared, but the tab page stays on screen, so callers that hide tabs see no effect. Separately, the tab control presenter created during setup never gets its events hooked up, because it is set without going through the normal registration path. Hiding a tab should remove its page from the control, and the presenter built at startup should be wired up just like one assigned later.

In init, the presenter is created and stored straight into m_objTabControlPresenter. The doc comment there says outright that doing this skips event registration, which happens only in the ObjTabControlPresenter setter. So the presenter created at startup is never connected. If I assign through the property instead, the setter's registration runs. The ordering stays correct: InitializeComponent has already run before the assignment, and initTabPages and ResetTabPages still follow it. I'm updating that comment to say events are now registered during init. I still need to check that the setter copes with an old presenter that is null, which it will be on first assignment.

SetTabVisiblity is lopsided. Showing a tab adds its page when no page with that key exists yet. Hiding a tab only flips IsVisible to false and leaves the page where it is. The fix is to remove the page on hide, using TabPages.ContainsKey and RemoveByKey on currentTabPageInfo.TabPageKey. This mirrors the key check the show path already does. The removal must run even when IsVisible was already false, so that a page left behind by the old behaviour still gets cleared. Unknown tab names and calls made before initTabPages should still do nothing, and the removal sits inside the existing match, so that holds. I'm fixing the method's comment to match.

Tests should check four things. Hiding a visible tab removes its page. Hiding it a second time does not throw. Hiding and then showing puts the page back at the end. Hiding an unknown name leaves the pages unchanged. A separate test should confirm that presenter events fire after init.